When an area change is still streaming objects in (for example, a cellar whose objects each take a few milliseconds to enable) and an instant area change fires on top of it, the scene should end with exactly the areas the instant change names: the hall active, the cellar inactive. Nothing should throw along the way.

The existing tests in this class check that triggers leave the right areas active, and the neighbouring one ends with the hall active and the cellar inactive. None of them covers an instant change arriving while a non-instant change is still enabling a slow area. The likely risk is that the in-flight streaming keeps running after the instant switch and either re-enables the cellar or touches state the instant path has already reset, which would show up as an exception in Driver.Log.

I want a test that pins this down. It gives the cellar three SlowToEnable children at 3 milliseconds each so enabling spreads across frames, calls InvokeArea, and steps once. Then it retargets the same trigger to "Area Hall", sets instant, and calls Trigger. After five more steps the hall must be active, the cellar inactive, and no log line may start with "Exception". Reusing one trigger mirrors how a player would re-enter. If the test fails, the manager's cancellation of pending streaming still needs a look.